The track-loading and waypoint-linking code in TrackManager is hard to read. The track-loading entry points each copy the track data into a throwaway local before passing it on. The waypoint chain builder uses names like current2, next2 and num that say nothing about what they hold. The Waypoint component also has redundant float and object casts scattered through it. I want this code cleaned up so the waypoint and checkpoint linking logic can be followed at a glance. Runtime behaviour must not change: same tracks load and the same waypoint and checkpoint chains are built.

Each of the TrackManager load entry points (LoadTrack, NetworkLoadCircuitTrack, LoadSprintTrack, LoadFreedrive, LoadCreditsTrack, LoadFoxhound) reads one piece of track data from trackDatabase into a local named data and then calls LoadTrackInternal with it, plus the loop flag and sometimes isServer. The local does nothing. Further down, the method that links waypoints starts at start, names it "Waypoint 0 - Start", gives it materials[2], and walks forward with GetNextWaypoint, setting nextWaypoint on each one. If the last one is not a finishWaypoint, it links back to start. A second pass walks GetNextCheckpoint from start, sets nextCheckpoint, and finally points the last checkpoint back to start. Both passes use the same cursor, current2. The second pass's lookahead is next2. In both lookup helpers the running minimum is called num.

Nothing is broken. The cost is readability. current2 suggests a leftover from some earlier current, and next2 hides that it holds a checkpoint, not a waypoint. A reader has to trace the loop to learn this. num in the helpers looks like it might be the parameter number, which makes the comparison against number harder to read than it needs to be. I will rename the cursor to currentWaypoint, the checkpoint lookahead to nextCheckpoint, and the running minimum to nextNumber, which is what it holds: the smallest number seen so far that is still greater than number.

I considered giving the cursor a separate name in each pass, for example currentCheckpoint for the second loop. That would mean a second declaration, and the second pass reassigns the same variable starting from start. In the checkpoint pass the cursor is still a Waypoint that happens to be a checkpoint, so currentWaypoint fits both passes, and one variable keeps the structure as it is. For the load methods I will inline the expression into the call rather than rename data. These are one-liners, and a name adds nothing.

The edge cases are all about keeping behaviour identical, since this is only renaming and inlining. I must not touch the comparisons: the helpers keep strict less-than against nextNumber and strict greater-than against number, so duplicate waypoint numbers still behave the same. The checkpoint loop keeps its otherGuard < 100 cap and the null check. The finishWaypoint test before wrapping nextWaypoint to start stays. The checkpoint pass still wraps unconditionally. The sentinel value 99999 stays. The mistyped comment next to it can stay as well, since only the variable name changes.

In Waypoint the same cleanup applies. (float)0 becomes 0.0f. The cast-to-UnityEngine.Object-then-bool tests on nextWaypoint and nextCheckpoint become plain implicit bool checks, which Unity's Object conversion already supports. The casts in the gizmo segment maths and on offset get dropped. That last part needs care. Dropping (float) from segments + 1 is only safe if distance is a float, so the division stays floating point rather than integer. It probably is, given it scales a direction vector, but I'll confirm its declaration and offset's type before removing those casts. Other call sites should need nothing, because no public names change.

For verification I want a test that builds a small set of tagged Waypoint objects with gaps and out-of-order numbers. It should check that GetNextWaypoint and GetNextCheckpoint return the smallest number strictly greater than the argument, and null when none exists. The linking pass should produce the same nextWaypoint chain, wrap to start only when the last one is not a finishWaypoint, and close the checkpoint ring back to start. The gizmo spacing is visual, so a quick look in the editor that the yellow spheres still sit evenly between waypoints is enough.